Mom's character template no longer builds against the rest of the game. It still refers to the old compass- and letter-style animation directions (U, D, L), to story-progress stages that have been renamed, and to house-level scene methods that now go by different names. Until this file matches the current Locomotion, Bravelix and TheHouseLevel APIs, the project won't compile. Mom's behaviour must stay the same: the same scenes at the start of day 2 and day 3, the same conversations per story stage, the breakfast pose in the morning and the couch pose in the afternoon.

This template defines Mom's sitting and sleeping animations and decides what happens when the player talks to her. The sit set has two entries, and callers pick one by direction, not by index. The breakfast-table pose is currently tagged U and the couch pose D. The sleep animation is tagged L. The interaction handler walks a ladder of Bravelix.progress thresholds in story order. The first threshold not yet reached chooses a house-level scene or a Mom conversation. The placement routine teleports her to TableSeat1 with the breakfast pose before the day's readyToPlay point, and to Couch1 with the couch pose after it.

The problem is that these names have drifted away from the types they refer to. Locomotion.AnimDirection now uses Front, Back, Left and Right. The chair, Marcy and Bravelix templates are being moved to those names in the same pass. Several StoryProgress members have also been renamed. The stage gating the day-2 conversation is now MetIsaac. The day-6 and day-7 bounds are NinethDayStarted and EleventhDayStarted. The house-level scenes this file starts are now TheHouseLevel.IsaacIntro and TheHouseLevel.DoGardening2Scene. Until every reference matches, this file breaks the build.

For directions, I keep the meaning of each pose and only change the vocabulary. U was the pose looking up and away, which is the breakfast table, so it becomes Back. D becomes Front for the couch, and L becomes Left for sleeping. These tags must agree in two places: where sitAnims is declared and where GetDirectionalAnim looks up by direction in the placement routine. A mismatch probably makes the lookup fail or return the wrong pose, so I update both sides together. I also fix the doc comment so it names Back and Front.

For the story stages and scenes, I rename in place and don't restructure the ladder. The thresholds keep their order and their comparisons: the >= test for the day-2 talk and the < tests for days 6, 7 and the gardening branch. I could tidy the enum spelling, since NinethDayStarted looks like a typo. But that member name is what the enum defines, and renaming it would spread into other files. So I use it as it is. The comment about the stretch "between the start of day 2 and watching Isaac" still describes the gate well enough to keep.

A few things are worth a second look. The sit set keeps sitFAnim under Back and sitRAnim under Front. That pairing looks backwards for the file names, but it is how the lookups already resolve, so I leave the asset choice alone and only retag the directions. The sleep animation is acquired and released by this template itself, and that doesn't change. I should also check whether other callers refer to Mom's sitAnims or sleepAnim by direction. Those would need the new names too.

A test should confirm that the project compiles. It should check that placement before readyToPlay plays the breakfast pose at TableSeat1, and that placement afterwards plays the couch pose at Couch1 with the draw plane in front of the couch. For dispatch, talking to Mom at the start of day 2 or day 3 should start the Isaac intro scene. Between MetIsaac and ThirdDayStarted she should give the day-2 conversation, and before that she should give nothing. The day-6 and day-7 pre-work talks should switch at the renamed bounds. The gardening scene should play before FifteenDayStarted in its branch.